The recloser type enum gives Sectional, Nonsectional and InternalUDDG placeholder values beyond the firmware table (0x100 and up). Lookups keyed on them, such as the structure tree for the built-in UDDG, therefore find nothing. They should resolve to the firmware's real ring and radial types.

Right now Sectional sits at 0x100, with Nonsectional and InternalUDDG following it. The comment says the firmware table has no entries for them. Anything that passes these values down to code keyed on firmware RC types gets a value outside the table. That probably includes the structure tree cache, which the new comment says takes RC type 0 and 1 only. The fix is to map each one onto an existing member instead of keeping separate placeholders. The two-sided sectionalizer is the ring type and the recloser is the radial one, and the built-in UDDG tree is the ring type's. So Sectional becomes Ring, Nonsectional becomes Radial, and InternalUDDG becomes Ring.

Aliasing brings back real data with no extra mapping layer. The catch is that Sectional and InternalUDDG now equal Ring. A switch with case labels for both Sectional and InternalUDDG would no longer compile, and ToString or reverse lookups may return any of Ring, Sectional or InternalUDDG. Switches and name-based code over this enum still need a look. The surrounding changes follow the same idea: UDDG gets its own well-known object instead of TD, and a CM15 recloser starts Undefined until its hardware model is known. A test should check that Sectional and InternalUDDG resolve to the ring tree and Nonsectional to the radial tree.